The Stock module's helper wrappers no longer build against the current Frame and Parameters libraries. The file still imports the `Frame.Class` namespace. The short names `CaiGou` and `ShangPin` do not reliably reach the purchase-in and serial-number classes in `Parameters`. The goods-selection dialog's function type and warehouse ID can no longer be set by plain property assignment.

The wrappers should compile again and behave exactly as before: deleting and auditing purchase tickets, auditing loss/overflow, checking in-library serial numbers, and configuring the goods-selection dialog. The rest of the module relies on them.

These wrappers are thin static methods marked `MethodImplOptions.NoInlining`. Each casts its `object` arguments and forwards them to a business call. `DeletePurchaseInTicket`, `AuditPurchaseInOrReturn` and `AuditLossOrOverflow` call into `CaiGou.采购入库`. `CheckInLibSerialNumber` calls `ShangPin.序列号.Check_InLib_序列号`. `SetSelectGoodsType` and `SetSelectGoodsLibID` assign `窗口功能类型` and `仓库ID` on a `FrmD_SelectGoodsX`. The file also has `using Frame.Class;` at the top.

The build breaks in three places. The `Frame.Class` import points at a namespace the current Frame library probably no longer provides, so it has to go. I can't see any wrapper here that uses something from it. The bare `CaiGou` and `ShangPin` names resolve through the `Parameters` import. Inside `namespace Stock` they are probably ambiguous with, or shadowed by, another type or namespace of the same name. Another file in this module already aliases `Parameters.My_System` for a similar reason. Finally, `FrmD_SelectGoodsX` now appears to expose the two settings only through `set_窗口功能类型` and `set_仓库ID` methods, so plain assignment no longer compiles.

For the lookups I'll write `Parameters.CaiGou...` and `Parameters.ShangPin...` in full at each call site instead of adding `using` aliases. There are only four call sites. Full qualification leaves no doubt about which class is meant, and it doesn't disturb how other names in the file resolve. Other edits in the module already call `Parameters.CaiGou.采购入库.Delete_PiaoSoldalix_采购入库` and `Parameters.ShangPin.序列号.Check_InLib_序列号` in full, so this matches them. For the dialog I'll call the setter methods directly rather than add properties back on the form, since the form's API is not mine to change here.

Several things stay exactly as they are: the `NoInlining` attributes, the method signatures, and the casts (`(string)e`, `(stru_付款参数集)o`, and the `Enum_库存初始化方式` parameter). Callers therefore see no difference. I still need to confirm that `set_仓库ID` takes an `int` and `set_窗口功能类型` takes an `enum_选择商品类型` as plain methods. I also need to check that nothing else in this file relied on `Frame.Class`; the rest of the file still needs a look. The sibling files are being moved off `Frame.Class` as well, for example `TextX` becomes `Text` and the `c_Animation.MoveTip` calls are dropped, so the whole module should end up building together.

A test should pin down that each wrapper forwards its arguments unchanged and returns the business call's result. `DeletePurchaseInTicket` should return what `Delete_PiaoSoldalix_采购入库` returns for the same ticket-ID string. `CheckInLibSerialNumber(e, o, p)` should match a direct call to `Check_InLib_序列号`. After `SetSelectGoodsType` and `SetSelectGoodsLibID`, the dialog should report the function type and warehouse ID that were passed in.